The tower rank frame breaks once a player has cleared the entire tower: opening it then fails because there is no current stage to read the level from. The frame should open normally and show the same "finished tower" text the tower screen uses, rather than erroring.

Right now Start fetches the DataSysTowerRaid system, calls GetCurActiveData, and immediately dereferences curView.FightGid to look up the raid tower config and fill LabCurLevel. The summary comment even admits it assumes an active stage exists. When the whole tower is cleared, GetCurActiveData returns null, so this throws and LabCurLevel is never set. The tower screen probably already handles this case with a localized string, which I believe is "text_1781", so I want the rank frame to match.

The smallest fix is a null check on curView. If curView is present, keep the existing config lookup. If it is null, set the label from MultilanguageMgr.GetMutiText("text_1781"). I'm not inventing a new "cleared" concept in the data system, because other callers may depend on the null meaning. The comment should also change to describe this behaviour instead of the old assumption.

A test should open the frame with no active stage and check for no exception and the finished-tower text. It should also check that a normal in-progress stage still shows its level string. GetRaidTowerConf returning null for a valid FightGid is a separate risk that I'm not covering here.